Several host test classes each repeat the same steps: pressing through the new-player intro pages and choices to start the first run, and pressing Escape until the pause screen is open and settled. This copying invites drift. The tests should share one version of each step.

Today HostPlatformTests, HostProgressTests, HostRunTests and HostOnlineTests each loop over nextButton, continueButton, maleButton, skisButton and easyButton through their own Press helper. HostTests, HostProgressTests and HostPlatformTests each spell out the Escape press, one frame, the release, and a RunUntil on GUIScreen_GamePause being open with GUIScreenManager not blocked. NewProcess already holds the shared run-until helpers, so both steps belong there. The local Press helpers probably run different numbers of frames after each press. The shared intro step therefore takes that count as a parameter, and each caller keeps its current pacing: 200, 60 or 300. That should leave timing-sensitive tests unchanged.

The pause step asserts inside NewProcess using Xunit directly, as the call sites did. HostPlatformTests keeps its 60 settling frames before pausing. HostProgressTests stepped with FrameTime rather than 1f / 60f, so I still need to confirm they are equal. Once moved, the existing tests reaching the game and pause screens are what pin this down.